When the export started from `GenerateIdeaData` fails, the error is only logged. `GetIdeaData` still reports success and the callback still receives true. Callers therefore go on as if IDEA data had been produced. A failed start should instead be reported as failure through both the return value and the callback, so callers can react to it.

Right now `GetIdeaData` has two branches. Each one calls `StartFromPM` inside a try/catch. The catch logs "Start from PM failed" through `ideaLogger` and then falls through to `return true`, so the method returns true on every path. `GenerateIdeaData` throws that value away and calls `callback(true)`. The comments on both methods describe this always-true behaviour, so a caller has no way to tell that the export failed.

The fix I want keeps the logging and adds `return false` in each catch. `GenerateIdeaData` will then pass the real result to the callback. Both methods' comments have to be updated, because they currently promise true every time. I also want to keep the null selection that both branches pass, and to leave `UpdateIdeaData` alone. The same always-true pattern probably exists in the sibling link classes, and those need the same treatment. A test should force `StartFromPM` to throw in each branch, once with a null connection and once with a real one. It should assert that the error is logged, that `GetIdeaData` returns false and that the callback receives false. It should also check that a successful start still yields true.